Message delivery in the game object manager is unreliable. A component subscribed to a message type does not always get a posted or broadcast message: it can miss one when messages are sent repeatedly in a frame, or when a handler sends another message while the first is still being delivered. Each PostMessage or BroadcastMessage call should reach every subscribed component of the right type, whatever was sent before or during it. The enum sentinels and some identifiers are also being tidied: callers should use Count for ComponentType and InterfaceID, InterfaceID.AI, and MessageType.Commit.

PostMessage and BroadcastMessage walk every component type and check `mDatabase.SubscribedComponentTypes[(int)msg, i]`. For each subscribed type they get an enumerator from `GetComponents((ComponentType)i)` and step through it with MoveNext. The manager also keeps an array, `mComponentsByComponentTypeEnumerators`, with one enumerator per component type, and Reset calls `InvalidateComponentsByComponentTypeEnumerator` for each type. So GetComponents probably hands back a cached, shared enumerator instead of a new one. That fits what goes wrong. The delivery loop runs the shared enumerator to the end. If a later call gets the same instance without a reset, it finds nothing. If a handler posts a message to the same component type during delivery, for example the AI code posting Commit to the winning component, the inner loop moves the outer loop's enumerator and the outer loop skips or ends early.

I don't want delivery to depend on the cache being reset correctly in every path. Calling Reset inside the loop would still break the nested case, because both loops would share one cursor. So both delivery paths will take a fresh enumerator straight from `mDatabase.ComponentTypeToComponents[i].GetEnumerator()`. The cached enumerators stay for other callers of GetComponents. I haven't changed those uses, and they still need a look if they can also run inside a handler.

There is one risk. A fresh enumerator over a dictionary throws if that dictionary changes while it is being walked. A handler that creates or deletes a component of the type being delivered would now raise that error instead of quietly misbehaving. I'm not changing that behaviour here. I'm also renaming the sentinels: `ComponentType.NumTypes` and `InterfaceID.NumIDs` become `Count`, which changes the loops in Reset, the harvesting loop over interface IDs, DeleteObject, both delivery loops and the size of the enumerator array. The enum definitions have to change to match. So do `InterfaceID.ICmpAI`, now `AI`, and `MessageType.AI_WritePriority`, now `Commit`, in the AI priority code.

Tests should load a map and broadcast AllObjectsCreated first. They should then check that an Update broadcast leaves a component alone if it reacts only to Commit. Next, a PostMessage of Commit to one object should move that object and leave the others where they are. A later BroadcastMessage of Commit should then move every subscribed object. That last step fails if the enumerator from the earlier post is exhausted and reused. A case where a handler posts a message during delivery would also be worth pinning down.